In the Mission16 pointer handler, the light count computed from the pointer height is held in a variable named `zz`. Reading the reward logic means mentally tracing what `zz` stands for. The name should say that this is the number of lights shown. Behaviour must stay exactly the same, including the debug output and which tool or explosion each range triggers.

Right now the handler pauses the sequence and takes the triangle image's local y. It maps y+150 over a 520-unit span onto m_count, truncates the result to an int, and stores it in `zz`. It then logs it, passes it to setShowLightCount, and branches. At 20 up to but not including 30 it destroys m_scissorImage and grants M1Scissor. At 10 up to but not including 20 it grants M9WaterGun. At 30 or more it plays ExplodeAnimation. Each tool is granted only while its image still exists. The logic is fine, but `zz` is opaque, and the nearby comments already talk about "lights", so I'm renaming it to `lightCount`.

This is a pure rename within one method. The formula, the cast, the comparison bounds, the order of the branches and the "count =" log text all stay as they are. The same tidy-up is happening in other mission classes, where vague local names like isHave, isNom, myRect and panTouch are being renamed. There is nothing new to test. A sanity check should confirm that y=110 with a count of 15 still gives 7 lights, and that boundary values 10, 20 and 30 land in the same branches as before.